The email grid on the Emails tab has a misspelled column field, col_Emai_Emaill. Nearby code has similar typos, such as a delegate named SesessionDelegate with a parameter Persantage, and an unused local goToRRRU. These names make the form code harder to read and search, and they invite more mistakes when someone extends the email grid or its sorting. The column should get a correctly spelled name everywhere it is used. Its header text and the user-visible behaviour must stay exactly as they are.

The designer file declares the first email column as col_Emai_Emaill. It creates the column in InitializeComponent, adds it first to gridEmail through Columns.AddRange, and sets HeaderText to "Email" and Name to "col_Emai_Emaill". The form's code-behind uses the same field when the user toggles sorting: it calls gridEmail.Sort with this column in ascending or descending order, depending on the current SortOrder. The name is simply a typo, and renaming it means the field, the Name string and the designer comment must all agree, plus every use in other files.

I'll rename it to col_Email_Emails. That fits the col_ prefix and the underscore pattern already used, and it is the smallest rename that is spelled correctly. Switching to the colEmailX style of the sibling columns would be more consistent. I keep the underscore form so the change stays a spelling fix. The Name property string changes along with the field. If anything looks a column up by name, such as gridEmail.Columns["col_Emai_Emaill"], that code would break without a compile error. I still need to search the project for the old string literal as well as the identifier. HeaderText stays "Email", so nothing visible changes.

In the same pass I fix the other spelling slips in the code-behind. SesessionDelegate becomes SessionDelegate, and its Persantage parameter becomes Percentage. Any references to the delegate type must follow, and those need a project-wide check. The unused goToRRRU local becomes a bare new Uri(gotoURL). That keeps the constructor call, so a malformed URL still throws UriFormatException and skips OpenWebUrl, as the comment there describes. A test should confirm the project builds, that clicking to sort the email column still alternates ascending and descending, and that a bad goto URL still does not open.